The store tests can only buy the first item through their shared helper. The name-change-card test buys the fourth item, so it repeats the whole purchase sequence inline: click the buy button, confirm, and wait for the panel to close. That duplicated sequence can drift from the helper if the purchase flow changes. I want every store test to buy through one shared routine that can take any item in the list, with the tests' behaviour left unchanged.

Today `BuyFirst(more)` clicks `Prop + "m_BuyBtnTrans"`, presses `ConfirmBuyPanel/m_AddBtn` `more` times, clicks `ConfirmBuyPanel/m_ConfirmBtn`, and waits until that button is no longer shown. The two bag tests call it with 0 and 1. The name-change-card test first asserts that `m_NameText#4` reads "Name change card". It then clicks `m_BuyBtnTrans#4`, confirms and waits, all by hand, because the helper has no way to target anything but the first entry.

The item path already uses the "#N" suffix convention, and the bare name means the first match. So I'll rename the helper to `Buy` and give it an optional string suffix that defaults to "". The existing calls stay one-liners, and the card test becomes `Buy(0, "#4")`. I considered an integer index, but it would need a special case for the first item. Passing the suffix straight through matches how `TextAt(Prop + "m_NameText#4")` is already written, and it keeps the call site readable next to that assertion. A comment on the helper will explain that "" is the first item and "#N" the Nth. The tutorial tests are getting the same extraction for their skip-and-name sequence, so this fits the cleanup under way.

The one behavioural check is that the card test's inline steps equal `Buy(0, "#4")`. With zero adds the loop does nothing, and the confirm and wait are identical. No other callers of `BuyFirst` should remain, but I'll still search for any before renaming. The existing tests already pin down each purchase landing in the inventory, so no new test is needed.